When an encrypted properties file is edited in the editor, only the first change of a session is reliably written. Later edits in the same session, such as changing Server and then Port, are not saved correctly. An admin should be able to change several values in one session and have every change land in the file, which must stay encrypted on disk and still read back correctly when opened with decryption.

Today, with `_security` on, each save encrypts the live `_document` in place, saves it to `_filename`, and then calls `Decrypt` on it. The comment says this keeps the tree and grid on plain elements. But the decrypt step probably rebuilds nodes rather than restoring the same objects. The `_element` and `_nodes` references held by the tree and grid would then point at nodes that are no longer in `_document`. The first edit saves fine. The next edit changes detached elements, and that change never reaches the saved file. The round trip also risks leaving the document half-changed if decryption fails partway.

The simplest fix is to stop changing the live document at all. When `_security` is set, I deep-clone `_document`, encrypt the clone, and save that. The plain document and every element the UI holds stay untouched, so later edits keep working on the same nodes. When security is off, I keep saving `_document` directly, with no clone. Failures still go through the existing catch. A wrapper that re-attaches references after decrypting would be more fragile than a clone.

The tests should pin down the multi-edit case. In the existing admin/user group test, the admin session sets Server to "a" and Port to 1 in one session. The saved file must not contain "Kapcsolat" in plain text. A fresh `XmlPropertiesManager` with `Decrypting = true` must read back both values. That covers what the separate encrypted read-back test checked, so I drop that test.